The project tab window and the other tab-based browser window do the same jobs but under different public names. One has ActiveProject, ActiveCircuit, CloseTab and OpenTabForProject. The other has CurrentProject, CurrentCircuit, ClosePage and PopulateTreeViewWithFilterString. Code that drives either panel cannot address them the same way, and has to know which window it holds. Both windows should offer one matching set of public member names for the same operations: current project, folder, circuit and component, setting the active project, updating the tab icon, opening or refreshing a project tab, and closing a tab. Behaviour must not change.

This window keeps one tab per project, and each tab holds a ProjectTreeView. ActiveProject reads the project from the root node's Tag of the current tree, and it also has a setter. ActiveFolder, ActiveCircuit and ActiveComponent pass straight through to CurrentTreeView, so they need a selected tab. ProjectWindowSetActive looks up the tab for a project. SetProjectWindowImage updates a tab's image. OpenTabForProject calls the private OpenProject(project, true) and then tells _sim which project is active. OpenProject(project) is the non-adding variant, and CloseTab removes the project's tab page.

The other window does the same things under other names: CurrentProject, CurrentFTTreeNode, CurrentCircuit, CurrentCircuitTreeID, UpdateFromProjectRoot, UpdateProjectIcon, PopulateTreeViewWithFilterString, PopulateTreeView and ClosePage. Shared code therefore cannot talk to the two windows alike. The fix is to give both windows the same member names, so each operation is reachable under one name whichever window is in hand. The agreed names are unclear ones such as _f1883_ for the current project, _f1884_ for the folder, _f1885_ for the circuit, _f1886_ for the component, _f1887_, _f1889_, _f188b_, _f13ec_ and _f1421_. I am using them as given, and both windows get the same set.

I could instead add thin forwarding members and keep the old names. That leaves two names for each operation in this class, and the old ones would drift. A straight rename is cleaner. Only the public surface moves. The private OpenProject(project, bool) overload keeps its name and signature, and the private event handlers keep theirs. The tree-view members I call (ActiveFolder, ActiveCircuit, SetActiveCircuit, ActiveComponent, SetActiveComponent) stay as they are. A tree-view class elsewhere is being renamed toward those same names, so the pass-throughs here keep compiling unchanged. _sim.ActiveProject and _sim.CloseTab belong to another object and are not touched.

The edge cases carry over unchanged because the bodies do not change. The project getter still returns null when there is no tree, no nodes, or a root without an FTProject Tag. The folder, circuit and component pass-throughs still throw with no tab selected; most callers wrap them in try/catch, and that stays. _f1887_ still only succeeds when the tab's tree has exactly one root node. In CopyFileToProject the order matters: the project is set first, which switches tabs, and only then is the circuit set, so the circuit lookup runs on the target project's tree. I keep that order. In the drop handler, after the .cds replacements, the refresh still calls the non-adding open variant with the captured project.

Every internal use has to follow the rename. That covers the double-click handler, the open, close-all, rename, remove, duplicate and properties menu items, the folder-level items, the copy-to-project menu and its Opening handler, the part-library item, renumbering, tab selection, the tab context menu and the tab close button. External callers of the old names, most likely in the main form and the _sim class, still need a look and must be updated in the same step, or the build breaks.

A test should confirm that each renamed member returns what its predecessor did on a window with one open project. That includes null from the project getter when no tab exists, and a false result from _f1887_ for a project without a tab. It should check that changing the selected tab still pushes the new project into _sim.ActiveProject, and that _f188b_ does the same. Copying a circuit to another project should leave that project's tab selected with the copy active. Closing a tab through _f1421_ should remove exactly that project's page.